The test run writes per-user settings (user.config, window position) into the real user profile of whoever runs it. One test class currently backs up and restores the file by hand. Tests should leave the developer's or CI user's settings untouched, keeping every per-user file out of the real profile for the whole run, without each test having to clean up after itself.

The `Umgebung` module initializer already points the program at the local FTP and MariaDB services before any class reads its settings. Per-user settings still land in the real profile. `EinstellungenTests` works around this: it reads the user.config bytes in its constructor, writes them back in Dispose, and deletes any folders that saving created. That covers only that class. Window positions and other user.config writes from other tests still reach the real profile. My fix is to redirect the whole location once, at module start. I create a uniquely named folder under the temp path and set XDG_DATA_HOME to it. That variable probably steers where the user.config path and the other per-user data resolve on this platform. I still need to confirm that `OpenExeConfiguration(PerUserRoamingAndLocal)` really follows it.

With the redirect in place, `EinstellungenTests` can drop its backup and restore logic and keep only the path lookup. The fixture cleanup that deletes its temp database folder should also delete the user folder. It already catches IOException there. The test to rely on is that settings saved and read back again still hold, with the path now under the temp folder.